If a macro recording is stopped before anything was captured, the step list that was there before recording began ends up empty instead of being kept. Stopping an empty recording should leave the existing steps as they were. Separately, mouse input captured during recording is missing its button data (probably the wheel delta), so that detail is lost.

When recording stops, the handler only rebuilds `_obscMacroDataRecord` when `_recodingData.Count > 0`. Its comment claims the list otherwise keeps what it showed. That is wrong: `VerifyMacroKeyData` has already cleared the collection. The earlier steps still exist in `_macroDatasBackup`, which was filled at Ready, so the fix is an else branch that adds each backed-up item back into `_obscMacroDataRecord`. I also need to correct the comment. Rebuilding the whole list or calling `SaveMacro` again would be wrong, because nothing changed and the stored macro is still valid. The other pages with the same stop logic need the same else branch.

In the raw-input handler, `mouseInputData` receives `LastX`, `LastY` and `ButtonFlags` but never `usButtonData`. I'll copy it across as a `short`, since the wheel delta is probably signed and would otherwise read as a large positive value. `ParseMouseData` probably needs checking to see how it uses this.

Tests should cover two cases. First, stopping with an empty buffer restores the previous steps in their original order. Second, a scroll down produces a negative `ButtonData`.